The DIMCONTINUE command code and its jig helpers are hard to maintain. Several comments point at source line numbers ("at 165", "at 191", "at 287") that no longer match anything. Some local names are unclear or misspelled (string2, dntToDel, isContinue3, ordDimRot, _circular1). The text-movement setting is a bare 1 in five places, with no hint of what it means. Several one-line getters use throwaway temporaries. Please tidy this up so the code reads clearly and stays correct as it is edited. The command's behaviour, prompts and output must not change.

The continue command drives a loop over a stack of (ObjectId, Point3d) pairs in _dimNewIds. The base dimension goes in first, transformed to WCS. Each new dimension is pushed after placement along with its jig point. An undo branch pops an entry, erases it, and pops the drawing-wide history through Util.RemoveCurrentLastDimId when that history's top id matches. The logic works. The trouble is that the comments explaining it use line numbers ("pushed at 191", "compared as WCS at 165", "reads back at 287"). Those numbers mislead as soon as anything shifts. I'll rewrite them to name the thing they mean: the push after each placement, the zero-length check above, and the undo branch.

The naming problems are local. string2 holds the scientific-notation pattern built from DIMDEC, so expFormat says what it is. dntToDel reads like a typo, and since it is typed as DBObject, objToDel fits. The pattern variable ordDimRot breaks the ...Root convention its sibling cases use, so it becomes ordDimRoot. In the undo branch, peek, objId2 and isContinue3 exist only to feed one comparison. I'll fold them into a single condition on entityHistory.Peek().Item1.ToString() against objId.ToString(). The string comparison stays as it is, because changing how the ids are compared is beyond this tidy-up. The Count > 0 guard still runs before Peek, so nothing can throw that didn't before.

GetDimAdec, GetDimDec, GetLastPoint, GetElevation and GetHorizontalRotation each assign to a temporary and return it on the next line. Returning the expression directly is equivalent. GetHorizontalRotation still normalises ocsRot first and keeps the same ternary.

The most important change is Dimtmove = 1, which appears in the rotated, aligned, both angular and ordinate paths. A bare 1 hides which of the DIMTMOVE modes is meant. I'll use the named value from the project's enum namespace, DimFitTextMove.MoveTextAddLeader, cast to int, and add the using. I considered a private constant in this class. The enum is better because other dimension commands probably need the same values, and an enum keeps the alternatives visible next to each other. I still need to confirm that MoveTextAddLeader equals 1. If it doesn't, jig text placement changes silently. The existing comment says the text moves freely without dragging the dimension line, which is the behaviour 1 gives, so the enum member has to match it exactly.

The jig helpers get the same treatment. In the rotated-dimension jig, GetNormalXy returns two vectors and only the first is used. I'll name it vecX and discard the second with out _. In the angular jig, _circular1 becomes _circle, because it is the full circle that fixes the arc radius. These are private, so no callers outside the jig classes are affected, though I'll search the project to make sure nothing reaches them another way.

Behaviour must not move, so a check should pin the observable results. Each continued dimension type should still be created with Dimtmove equal to 1. A measurement whose default string contains "E" should still print through the DIMDEC-based exponent format, and ordinary values should still print rounded. Undo should still erase the top stacked dimension, keep the bottom base entry, and pop the drawing history only when its top id matches the erased one. Running the command through place, undo and place again, with each dimension kind, covers all of these paths.